The field definitions on this screen take their lengths (company short name, person in charge, currency, both address lines, mail, and payee code) from a general `Constants` class. That class is only reachable through the `Teigi` and `MyLib` namespace imports. Other screens that define the same kinds of codes and names are being moved to one common source for identifier and field lengths. This screen should take its lengths from that same source so the values cannot drift apart between screens. It should also no longer depend on those two namespaces.

Today this screen imports `Teigi` and `MyLib` at the top. Every length-bearing `SetField` call reads from `Constants`:
- `BName` uses `Constants.CompLen`.
- `Hito` uses `Constants.NameLen`.
- `Curre` uses `Constants.CurreLen`.
- `Address1` and `Address2` use `Constants.AdrLen`.
- `Mail` uses `Constants.MailLen`.
- `PayeeCode` uses `Constants.BumoLen`.

A comment above `PayeeCode` also names `Constants.BumoLen` as the department-number length it borrows. The department-number field `Bumo` takes its definition from `FieldMaster.Bumo` and has no explicit length.

The problem is where the lengths live. The same code and name lengths are used by the payee master, the customer screen and the payment summary screen. Those screens are switching from `Constants` to `IdSource` for the identical set of names: `BumoLen`, `CompLen`, `CurreLen`, `OrderLen` and so on. If this screen stays on `Constants`, there are two places that claim to define a code length. Sooner or later one gets edited and the other does not. `PayeeCode` here would then stop matching the key column of the payee master, where it is defined from `BumoLen` too.

I will swap each `Constants.X` for `IdSource.X` and keep the suffix names as they are. I will not bring in an alias or a local `using` for `Constants`. An alias would hide where the value really comes from, and that is the confusion being removed. Keeping the member names the same also keeps the change mechanical and easy to review. The comment on `PayeeCode` has to change along with the code, so it names `IdSource.BumoLen` and does not point readers at the old class.

Dropping the two imports has a side effect I need to check. This file also uses `FieldMaster.Bumo`, `MessageTranslator`, `TFieldKind`, `TFieldType`, `TRequired`, `TNotNull` and `TFieldTp` without qualification. I still need to confirm that each of these resolves without `Teigi` or `MyLib`. The customer screen still writes `Teigi.FieldMaster.DesName` in full, so `FieldMaster` probably still lives in `Teigi`. If that holds, `FieldMaster.Bumo` here needs the same `Teigi.` qualification, or the import has to stay. The build will tell me.

The main edge case is values, not names. The lengths should not change as a result of this move. That only holds if each `IdSource` member carries the same number as the `Constants` member it replaces, which needs a look. `PayeeCode` deserves extra care. It must stay the same length as the payee master's key and the customer screen's `Cust` and `LinkCust`, and all of those read `BumoLen`. The `Bank` and `ANum` fields on the payee master borrow `BumoLen` as well. Fields with literal lengths or no length, such as the date fields, are untouched.

A test should check that, for every field named above, the length this screen builds equals the matching `IdSource` value. It should also check that those values equal what the screen produced before the move. A second test should assert that `PayeeCode` here has the same length as `PayeeCode` on the payee master screen, which protects the cross-screen link. A clean compile without the two imports is itself part of the check. It confirms that nothing else in the file still depended on them silently.